In the Grasshopper-to-AxisVM component, the first result output (output 2) refreshes only when the Done flag requests it. It stays stale when it was individually flagged for update, or when no loading is in progress. It should refresh in those cases too, so downstream components see current results.

Today the output-expiry loop always expires outputs 0 and 1 (Error and Done). Output 2 expires only when toUpdateTheDoneOutput is true. Outputs after index 2 are probably handled by the remaining branch using their own per-output flags. So the first result list ignores its own entry in toUpdateOutput and ignores the not-loading state. When a result for that slot changes on its own, or the component runs without loading, output 2 keeps old data.

I'll widen the condition for i == 2 to toUpdateTheDoneOutput || !startLoading || toUpdateOutput[i - fixOutputCount]. The index follows the offset convention the flag array already uses, so it stays consistent with the other result outputs. I'd rather keep the special branch than fold index 2 into the generic branch, because the Done coupling still matters. I'll also update the comment. A test should check that output 2 expires when its own flag is set with Done false, expires when startLoading is false, and stays unexpired while loading with neither flag set.